Once the shared DorlaVia timer and utility code is brought into the project, the special-offer timer scripts in Assets.Scripts.Timers no longer resolve their references to DorlaVia.Utils.Singleton reliably. They should build again and keep using the same singletons, so offers still disappear when their timers expire.

Two state-change handlers in this class react the same way when their timer reaches TimerController.TimerState.Expired and _starting is false. They fetch DorlaVia.Utils.Singleton<ServerSpecialOfferManager>.Instance, remove the offer whose ID was stored in Timer1.TimerParam or Timer2.TimerParam, detach the listener, and clear _timer1Running or _timer2Running. C# looks up the first part of a qualified name starting from the innermost enclosing namespace, Assets.Scripts.Timers, and works outward. If some closer name "DorlaVia" comes into scope, which the other incoming files probably cause, the path binds to the wrong thing and Utils is not found.

Prefixing the name with global:: anchors it at the root, and the handler logic stays as it is. I am not adding a using for DorlaVia.Utils and writing a bare Singleton. That could clash with other Singleton types or with DorlaVia.Timer names. The same qualification is needed in the sibling files in this namespace that reach Singleton<TimerManager>. A test should check that the project compiles. It should also check that expiring Timer1 removes the offer under Timer1.TimerParam and frees the slot, and that an expiry during _starting leaves the offer in place.